On Android, an ImageView bound to a drawable resource id only clears its image when the value is 0. Some view models signal "no icon" with -1. That value should clear the image too, instead of being handed to the platform as a resource id.

Today `ImageViewDrawableTargetBinding.OnSetValue` passes `Value` straight to `Target.SetImageResource`. The class comment only promises that 0 clears the image. When a view model uses -1 as its "no icon" value, -1 reaches `SetImageResource` as though it were a real drawable id. It is not a valid resource, so the image is probably not cleared reliably, and the platform may complain about the lookup.

The narrowest fix is to map -1 to 0 in the binding itself, just before the call. Then 0 and -1 share the existing clearing path, and every other id passes through unchanged. I am not touching the view models that produce -1, because the binding is the shared place where the int meets the platform call. Other negative values stay as they are; only -1 is a known sentinel. The class summary needs to mention -1 as well. A test, if a device test harness exists for targets, should check that -1 leaves the ImageView with no drawable, the same as 0.